The response handlers in Homebrew.Responses call the data-path helpers (ValidDataPath, CleanDataPath, PrepareDataPath) through a bare `Utils` name. Inside that namespace, `Utils` probably no longer resolves to `Homebrew.Core.Utils`, so these calls break. They should reach the core helpers again, with response behaviour unchanged.

In this response, Execute walks `_keyValues`. For each string value that `ValidDataPath` accepts, it cleans the path with the element ID, this panel's `_panelID` and `dataPathIndex`, then prepares it against the payload. It calls `bucket.FindValidEntry` and ignores the result, so the key is written even when no entry is found. Every one of these helper calls goes through an unqualified `Utils`. My guess is that a `Utils` type is now visible closer to `Homebrew.Responses` and shadows the core one. One sibling still calls `Utils.SplitArgs` unqualified, which fits that guess, though I still need to confirm where `SplitArgs` lives.

I'll write `Homebrew.Core.Utils` out in full at each data-path call. A per-file `using` alias would also work, but it adds a new name in every response file, and the full name is explicit and easy to grep. Behaviour must stay identical. That includes writing the key when the lookup fails, and the panel-ID cleaning that differs from Metric. The same qualification is needed in the other response classes that call these helpers. Tests should pin down that the project builds and that cleaned and prepared paths, and the resulting bucket values, match what they were before.